The symbol-editing operations on the agent model, which add, remove, reset or pick a graphic's look, carry cryptic names like aT, at, aU and E. Command handlers calling them are unreadable and easy to mix up. They should have descriptive names matching their documented behaviour.

Today the command handlers in this file call aY().aT(), aY().at(), aY().aU() and aY().E(...), and the other command file does the same through GetActiveObject(). The only way to tell what each call does is to open the model and read its summary comment. That comment already names each operation: Add Additional Symbol, Remove Active Symbol, Reset Active Symbol To External, and selecting the active look from a numeric value. I rename the four methods to AddAdditionalSymbol, RemoveActiveSymbol, ResetActiveSymbolToExternal and SelectActiveLook. The names follow the docs, so nobody has to invent new wording, and the bodies stay untouched.

This is a pure rename. The guards and undo behaviour stay exactly as they are. Because at and aT differ only by case, a missed caller could silently bind to the wrong method only if an old name survived, but the renames remove all four old names. Any leftover call site should therefore fail to compile rather than misbehave. I still need to search the whole project for other callers, including reflection or string-based lookups. Existing tests for these commands only need to keep passing with the new names.